The tool window's code-behind does not build. Its dialog-result return types and locals are written as a partial namespace path starting at `Windows.Forms`, which the compiler does not resolve reliably in this project. The class also seems to refer to column names for the controls tree, and to a Shift-key mask, that are never declared. Until these resolve, the tool window cannot be compiled, run or tested, and the controls-tree edit and update paths cannot be used. The aim is for the class to compile without changing how it behaves.

Today several members of ctlToolWindow name their type as `Windows.Forms.DialogResult`. These are `UpdateLanguageStringControls`, `UpdateAllLanguageStringsControls`, the multiple-uses check near the edit handler, and the `ReturnCode` and `MultipleUsesChoice` locals. That partial path only works if `System` is imported at project level and no other `Windows` symbol gets in the way. Here it does not resolve cleanly. The code that handles controls-tree edits also appears to use column identifiers such as `stControls_COL_STRINGID` and a `SHIFT_MASK` value, and nothing in the class declares them. Both problems are compile errors, not behaviour bugs.

For the dialog result, I will write out the full `System.Windows.Forms.DialogResult` at every place it appears. I could add an `Imports System` at the top of the file instead. That import would change name lookup for everything else in the file, though, while full qualification fixes only these spots and cannot bind anything else differently. The return values stay the same, so callers that compare against OK, Cancel and similar results are unaffected.

For the columns, I will declare private constants in the local-variables region of the class and tie each one to the matching `enumControlsColumns` member. The component maps to ccName, the control type to ccClassName, the string ID to ccId and the original text to ccText. Another option is to rewrite every use site to the enum members directly. That touches far more code, and the risk of swapping a column there is higher than getting four mappings right in one place. The name `stControls_COL_ORIGINIALTEXT` keeps the spelling the code already uses, which is unclear but must match exactly. `SHIFT_MASK` is 1, because bit 1 of the shift argument in the key and mouse handlers is the Shift key.

The constants are typed Short, probably to match the column variables they are compared with. I still need to check that the enum-to-Short constant conversion is accepted under the project's Option Strict setting, and that every enum value used fits in Short. I also need to confirm that the enum's ordering really matches the physical column order of the tree. If it does not, edits will silently land in the wrong column even though the code compiles. The other classes this window depends on, such as the language list, the error dialog and the parser's substring info, have to exist as well, or the build still fails.

A test should first confirm that the class compiles. Beyond that, editing a cell in the string-ID column should reach the string-ID handling, and editing the original-text column should update the source text rather than the name. A Shift-modified click should take the Shift branch while an unmodified click does not. Finally, the multiple-uses prompt should still return and honour the dialog result the user picks.